After a calculation, the value, coins and total fields all hold numbers. If I then type a new total, the old value and coin amounts stay in place, so Calc cannot tell which field I meant as the input. Typing in any one of these three fields should empty the other two, showing their hints again, so that Calc works from the field I just edited. For example, typing 167 as the total and tapping Calc should give the matching value and coins.

The three handlers, SOVEditText_AfterTextChanged, BTCEditText_AfterTextChanged and TotalEditText_AfterTextChanged, already hold the clearing logic. Each one, when controlsLocked is false, blanks the other two fields. But OnCreate never subscribes them, as the summary comment itself says. So typing in one field leaves the others untouched. I want to hook them up in OnCreate, next to the spinner ItemSelected subscriptions.

Wiring them up as they stand would break things. Blanking a field from inside a handler fires that field's own AfterTextChanged. That nested handler sees controlsLocked still false and goes on to blank its siblings, including the field the user is typing in. Typing a total would then wipe the total too. I could set controlsLocked around the nested writes, but that flag probably guards programmatic updates elsewhere, and juggling it inside these handlers is easy to get wrong. The simpler rule is that a field which has just become empty clears nothing further. So each handler also needs its own field's Text to be non-empty. Deleting a field's contents by hand then leaves the other two alone, which seems right. When Calc fills all three fields, I need to check that controlsLocked is set, or its results would clear each other.

A test should run a calculation, type 167 into TotalEditText, and check three things: SOVEditText and BTCEditText show their "(Value)" and "(Coins)" hints, and the total still reads 167. Tapping Calc should then fill in 150.00 and 3.00000000.